The background import computes its per-row progress step from the grid's table `tbImport`, but it iterates the table handed to the worker as its argument. If the two differ, or the grid changes while the import runs, the progress figure goes wrong. Progress should follow the rows actually being imported. The Unix/Windows process-start call for opening a temp file should also be easier to read.

In the DoWork handler, `step` is 100 divided by `tbImport.Rows.Count`, but the loop walks `((DataTable)e.Argument).Rows`. The worker thread therefore reads a UI-owned table to size its progress. If the argument is a copy or a subset, or `tbImport` is edited while the work runs, the reported progress no longer matches the rows processed. It could overshoot 100 or stop short of it. I cast `e.Argument` once into a local `importList` and use it for both the step and the loop. That keeps the two consistent and keeps the worker off `tbImport`. Cloning or locking `tbImport` would be the other option, but the argument already exists for this purpose. With zero rows the step becomes infinity, yet the loop body never runs, so nothing is reported; the existing comment already covers that. A test should run the worker with an argument table whose row count differs from `tbImport` and check that reported progress advances by 100 divided by the argument's count.

Separately, in the temp-file opening branch, the `Process.Start` ternary has awkward brace placement. I reflow it so the Unix `xdg-open` branch and the shell-execute branch sit on parallel lines. I add a comment saying Mono's shell execute does not pass the document on. Behaviour there stays the same.